The alarm walk on the Eclipse LCD display does not wrap back to the start at the right point. After the last alarm text it keeps going one step too far before it restarts at bit 0. With the highest alarm active this can probably show a wrong entry or index past the end of the alarm text table. The display should cycle cleanly: the last valid alarm text, then back to the first.

When ControlBoardEventLog.AlarmCode is non-zero, the code walks the alarm bits with AlarmPointer as a mask. When a bit is set, it writes LCDAlarmText[AlarmLCDIndex] to lbLcdDisplay. In both the set and not-set branches it resets AlarmLCDIndex to 0 and AlarmPointer to 1, but only once AlarmLCDIndex >= MaximumAlarm. The loop itself runs i from 1 up to MaximumAlarm - 1, and the text table is probably sized to MaximumAlarm entries. If so, the last valid index is MaximumAlarm - 1, and the current check lets the index reach MaximumAlarm before it resets. That is one step past the end.

I'll move the wrap threshold to MaximumAlarm - 1 in both branches, so the walk restarts once it reaches the last text. I'd rather do that than pad LCDAlarmText with a dummy entry, which would only hide the off-by-one. Both branches have to stay in step, or an unset top bit would still overrun. I'll also reword the comment to match.

The Equinox label is not written here. Whether its own alarm walk has the same bound still needs a look. A test should set only the highest alarm bit, step through repeated calls, and check that the last text appears and that the index and pointer then return to 0 and 1 with no out-of-range access.